The save/load helper that counts the stars earned in an episode is named GetCountAllStartInEpisode, a typo for "stars". The misspelling spreads to every caller and makes the code confusing to read and search. The method should carry a name that says what it counts.

The SaveLoad method GetCountAllStartInEpisode takes an episode number, switches on it and returns a star total. The episode-complete screen uses it for its stars text, the level-select screen uses it for each episode's StarsCount label, and Logic calls it for episodes 0 through 3, comparing each result to 125 to decide whether to save achievement 7. The name reads as "start" rather than "stars". I am renaming it to GetCountAllStarsInEpisode and updating all three callers together. Keeping the old name as a forwarding alias is not worth it, because the callers are few. A pure rename also changes no behavior: the 125 threshold, the episode indices and the achievement number all stay as they are.

Nothing in the change exercises new logic, so a successful compile is the main check. I will still search the project for any leftover use of the old name, for example in other scripts, and confirm none remain. A quick test could confirm that the episode-complete count and the achievement trigger still report the same star totals as before. In LogicLevelSelect, I am also replacing the literal 25 in the loop bound with createdLevels.Length, which keeps the loop tied to the array size.